The pages that build ODBC connection strings for SQL Server have the login name "sa" and its password written directly into the source. We want the database user and password to come from the application's configuration, so credentials can change per deployment without rebuilding or editing code.

Right now this page builds sConn from fsServidor and fsBase, then appends a fixed "Uid=sa; Pwd=..." before handing the string to OdbcConnection and that connection to OdbcDataAdapter. The same literal pattern is repeated across many pages under different variable names: strConn, cDsn, cad, lsCnn, connString and others. Changing the account or password therefore means editing and redeploying every one of them. I plan to read the user and password from ConfigurationManager.AppSettings, under the keys UsuarioBaseDatos and ContrasenaBaseDatos, at the spot where each string is built. I am keeping the per-page concatenation instead of pulling in a shared helper, because that keeps every edit mechanical and leaves the query and filter logic alone.

Both keys have to be present in the application's config file. If one is missing, AppSettings returns null and the string concatenation quietly yields an empty Uid or Pwd, so the login probably fails at Open time rather than earlier. The config entries still need checking, and so do the pages not yet converted. A test should confirm that the built string carries the configured values.